The plugin-processing try/finally block in the order form is indented differently from the rest of the code. The sibling blocks in the offer form and the completion form have the same shape and are being brought to one layout. The order form should match them, so that the three blocks read and compare alike side by side and whitespace noise does not hide real differences in later reviews. Nothing about what the block does should change: the same statements should run in the same order, with the same data-set merges and binding resets.

Today the block calls plugin.Process with ods, vads and aprs. If that returns true, it sets IsUpdating, clears orderDataSet, merges ods back in, and merges vads into voucherAddress.VoucherAddressDataSet and aprs into avatarProperty.AvatarPropertyDataSet. It then clears IsUpdating. The finally block clears IsUpdating again. It turns list-changed events back on and resets bindings on orderItemScheduleBindingSource, orderItemBindingSource, orderBindingSource and reportBindingSource. It then re-enables, resets and refreshes the client number on voucherAddress and deliveryVoucherAddress. The only thing I want to change is that the bodies of try and finally currently sit one level deeper than the layout the offer and completion forms are moving to.

This is purely an indentation change. I am shifting the contents of both blocks left one level so they line up with the try and finally braces, the same way the offer form's offerImportPlugin block and the completion form's cip block are laid out. The repeated binding-source reset sequence across the three forms invites pulling it into a shared helper. That would touch behavior, though, because each form resets a different set of binding sources. A helper belongs in its own change, not mixed in with a layout fix. I am also leaving the comments as they are, including the one about dvads not being merged. The trailing whitespace after the voucher-address Merge line stays too, so the change stays whitespace-only in intent.

The main risk is dropping, duplicating or reordering a statement while re-indenting. The order matters here. IsUpdating has to bracket Clear and Merge. RaiseListChangedEvents has to be set to true before each ResetBindings call. RefreshVoucherAddressClientNo has to come after ResetBinding. The closing braces of the if, the try and the finally must still pair up correctly, since in the new layout the if's brace and the try's brace look similar.

The offer and completion forms get the same re-indentation in the same change, so all three plugin blocks end up with matching layout. No unit test can meaningfully cover indentation. The check I rely on is that the project builds, and that comparing the file with whitespace ignored shows no difference at all. If it does show one, something other than layout slipped in.